When the tool runs on Linux (under Mono), opening the log file, the verification file, the MAC address list or a test log folder does nothing useful. Process.Start on a bare file path, or on "explorer", only works on Windows. These files and folders should open in the desktop's default application on Unix too, and behave as they do today on Windows.

Right now the log-file handler calls System.Diagnostics.Process.Start(m_strLogFile) directly. Other places in the project do the same with the verification file and macaddr.txt, and the shift-click path calls Process.Start("explorer", folder). Handing Process.Start a document path relies on Windows shell association, and "explorer" exists only on Windows. On Unix I have to launch xdg-open with the path. I quote the path because folder names can hold spaces, and I pass GetFullPath because callers like "macaddr.txt" give relative paths.

I put one public static helper on PhoenixTestControl, taking the path and an optional Windows program. That way every caller shares the same Unix branch and I avoid copying a platform check to each spot. The callers in the other forms switch to it, and on Windows the explorer call keeps its program argument. The MAC-from-folder code cuts the name at the last backslash, so it should use Path.GetFileName instead. A test should check that building the MAC list from log folders still works.